The property-visibility handler in the raster engine UI controls reads SelectedProjection through an explicit cast to GroupProperties, even though the variable probably already has that type. The casts are noise and hide intent. Please tidy this up without changing which projection properties get hidden.

In the handler that decides whether "ID_SelectedProjection" or "ID_ProjectionSetting" is hidden, the code checks string.IsNullOrEmpty on SelectedProjection. It hides the first item when the value is empty and the second when it is not. Each check casts groupProperties to GroupProperties before reading the property. I infer that groupProperties is probably already declared as GroupProperties, since the same cleanup elsewhere is dropping a (DependencyObject) cast on a Button and a (FrameworkElement) cast on a PropertyGrid. If so, the cast is redundant and I can read groupProperties.SelectedProjection directly. I still need to confirm the declared type first. If it were object or a base type, removing the cast would not compile. In that case the right fix would be to change the declaration, not to keep the casts.

Behaviour does not change. The same two conditions and the same args.IsHidden assignments remain. I am not touching the null-or-empty edge: an empty string and null both still hide "ID_SelectedProjection" and show "ID_ProjectionSetting". A test should pin down exactly that. With SelectedProjection null or empty, only the selected-projection item is hidden. With a non-empty value, only the projection-setting item is hidden.